The serialization methods on the monster, power and aura classes wrap nearly every value in an explicit cast, to object, decimal or bool, before handing it to SerializationInfo. This is noisy, hides each field's real type, and draws redundant-cast warnings from the compiler and analyzers. Each value should be passed as it is, so the code reads plainly and the warnings go away. Monster files saved by the current build must still load, and files saved afterwards must round-trip the same data.

Three GetObjectData methods do the same thing. The Monster one writes about forty fields. The power-like class with name, icon, action, recharge, keywords and text writes six. The aura-like class with name, keywords, text and range writes four. Almost every call casts its value first: text fields to object, stats like level, hp, ac, the defences, the ability scores and actionPoints to decimal, range to decimal, and leader to bool. Only powers and auras in Monster go through uncast. The plan is to drop every cast and keep the keys and their order exactly as they are, including the odd "Int" key.

Most of these casts do nothing. For reference types such as strings, SerializationInfo has no string-specific overload, so the object overload is picked either way. For the fields cast to object whose types I haven't confirmed, such as size, savingThrows or regeneration, dropping the cast could pick a typed overload, like the int one, instead of the object one. The value still ends up stored as a boxed value of the same runtime type, so the stored data is unchanged. The bool cast on leader is redundant if leader is a bool, which its use suggests.

The decimal casts need care. If a field such as level or hp is already decimal, nothing changes. If it is an int, removing the cast means the value is stored as Int32 rather than Decimal. Files written afterwards will then differ from files already on disk. I need to check how the deserialization constructors read these entries, whether through GetDecimal, GetInt32 or GetValue with a type. The Get* methods convert through the formatter converter, so mixed old and new files should probably still load. A bare GetValue followed by a direct cast from object could fail on an unboxing mismatch, so I'll confirm that before relying on it.

I could keep the decimal casts and drop only the object ones, which would leave the stored format fully unchanged. But if the fields are decimal those casts are as redundant as the rest. If they aren't, the reader should match the field's real type rather than a format imposed at write time. So I'll look at the field declarations and the reading side together. If a reader depends on a Decimal being stored, I'll fix the reader rather than keep a cast that obscures the type.

Nothing else should need to change. The save and load helpers such as saveMonster call into these methods through the formatter and don't care about overloads. The powers and auras collections stay as they are. Still, the deserialization constructors for all three classes deserve a read to make sure every key written is still read under the same name.

A test should serialize a fully populated Monster, including powers, auras, the leader flag, regeneration, hpComment and textSecs, then deserialize it and compare every field. It should do the same for the power and aura classes on their own. Just as important is a test that loads a monster file saved by the current build, which stores decimals for the numeric stats. It should check that level, hp, the defences, the ability scores, actionPoints and aura range come back with the same values. That pins down compatibility with files users already have.